The test suite uses terse or bookkeeping names: tests carry "JobN_" prefixes, summaries say "Job 9", and the Modbus search test uses abbreviations like rq and rs. Readers should be able to tell what each test covers from its name alone. Rename everything to plain, descriptive names, without changing any test behaviour.

In SearchRequestAndItsAnswer, the request bytes are held in rq and the decoded response frame in rs. The test checks three things. First, the request from CModbusFrame.CreateModBusRequest(0, 255, 0, 2) serialises to the expected twelve bytes, echoing rq[1]. Second, the frame built by CModbusFrame.CreateModbusFrame has Data equal to { 0, 0x1201 }. Third, RxFrame reports ID 0x0112 for it. The abbreviations make this harder to read than the rest of the suite, which is moving to descriptive names. The other test files drop their "JobN_" prefixes, JobTests becomes MainFormTests, and the "Job 9" wording leaves the configuration summary.

I'll rename rq to request and rs to response, and keep every literal, index and assertion exactly as it is. The echoed transaction byte must still come from request[1], and the frame passed to RxFrame must be response. Renaming these locals affects nothing outside the method. No new test is needed. The existing assertions should pass unchanged, which shows the rename left the behaviour alone.